The DynamicDate default values use mixed, duplicated names: NilDate, Empty, Null and Nessuno for "no date", CurrentDate, Today and Oggi for the application date, plus Italian and English variants for month and fiscal-year bounds. Every parameter should use a single consistent set of names, so defaults are readable and predictable across modules.

In this file, DataPrevistaConsegnaDa and DataPrevistaConsegnaA default to DynamicDateValues.NilDate. DataRegistrazione defaults to CurrentDate. Across the project the same meanings are spelled several ways. "No date" appears as NilDate, Empty, Null and Nessuno. "The application date" appears as CurrentDate, Today and Oggi. Month starts appear as FirstDayMonth and PrimoGiornoDelMese, and fiscal-year bounds have Italian names. The enum is being reduced to one English name per meaning: None, AppDate, FirstDayOfMonth, FirstDayOfFiscalYear and LastDayOfFiscalYear. Every attribute usage has to move, or the build breaks. Here that means NilDate becomes None and CurrentDate becomes AppDate.

I'm replacing old names with the canonical ones instead of keeping aliases. Aliases would leave the same ambiguity in place. The mapping depends on the old names meaning the same thing. I should check that CurrentDate and Today really resolved to the application date and not the system clock. If they didn't, runtime defaults change. A test should confirm that None leaves the delivery range empty and AppDate fills DataRegistrazione with the application date.